When a control is bound to a field in a host datasource, its validation (for example, a whole-number format) is not picked up. The control's constraints are taken from the session's field lookup rather than from the datasource that owns the field. As a result, host-supplied validation is missing. Controls should take their validation from the owning datasource, whether it is registered on the session or on the runtime.

Today RetrieveFieldConstraints calls userSession.GetField(Field, context) and uses the returned CateField's Validation, or null if no field comes back. A host datasource can return null from GetField and still offer validation through GetValueValidation. The test's AmountDatasource is one: it returns null from GetField and a WholeNumber validation from GetValueValidation. For such a datasource the control ends up with no validation. The validation lives on the datasource, so I want to ask the datasource directly instead of going through a field object.

I'll parse Field into a DataAddress and look up address.Schema in userSession.DatasourceList first. If that finds nothing, I'll fall back to userSession.Runtime.DatasourceList, because host datasources may be registered at runtime level. I'll call GetValueValidation with address.RelativeAddress and userSession.ResolveContext(Field, context). If neither list has the schema, valueValidation stays as it was, where it used to be reset to null. That difference needs a look. The DataAddress type needs the Util namespace import. The existing guard on the template's Validation flag stays. A test should bind a control to a field in a "num" datasource and check that the whole-number validation shows up on the control.